The selection wrapper's emptiness checks are named backwards. IsEmpty returns true when the held group has cards, and IsFull returns true when it has none. The names should say what they report, so call sites stop reading opposite to their meaning and new code does not pick the wrong check.

Right now the selection's IsEmpty forwards to cardGroup.HasCards() and IsFull forwards to cardGroup.IsEmpty(). Even the summary comment admits the mismatch. Every caller has to mentally invert the name. For example, "if selection.IsEmpty() return false" actually means "bail out while cards are held". I'll rename the pair so the names match the underlying group: HasCards wraps HasCards, and IsEmpty wraps IsEmpty. I considered fixing only the bodies and keeping the names, but that would silently flip every existing call. Explicit renames keep behaviour identical and make each call site visibly updated.

The risky part is that IsEmpty survives as a name with the opposite meaning. So every old IsEmpty caller must become HasCards, and every old IsFull caller must become IsEmpty. That covers the input, drag, hover, autoplay, outline-glow and HUD code. Any old IsEmpty caller I miss will compile cleanly and behave inverted, so I need a full search. A test should check that HasCards is true and IsEmpty is false with cards picked up, and the reverse after clearing.